In this level, once every gap in the bridge is filled, dragging one of the leftover planks and releasing it still goes through the normal drop check. It should simply return to where it started and leave the level to move on to the next scene as it does now.

When a plank is released, the handler measures its distance from its local origin with GetTwoObjLenth. If that distance is more than 2 units, it judges the drop against the current gap, dest_index[cur_index]. Otherwise it sends the plank back unjudged. After the last gap is filled, cur_index sits at 3, which the new comment ties to "all gaps filled". It is probably equal to dest_index.Length, so a moved leftover plank would read past the end of dest_index. The fix is to treat that state like an unmoved plank by also requiring cur_index < dest_index.Length before judging. This reuses the existing send-back branch. I prefer this to adding a separate path or blocking the drag, since this branch already returns the plank cleanly.

The test should drag a spare plank (plnk6) away once the bridge is complete. It should check that the plank returns to Vector3.zero and that the scene still advances to sMath_Scene1.2.4 with the Hero in place.